Each VELVATIX test class carries its own copy of the same plumbing. That plumbing covers reaching the program's non-public modules and GLOBAL fields by name, the log-on sequence, showing FrmMain, putting participant 1 into the participant combos, finding controls and menu items, and running SQL over the program's connection. The certificates tests and the requisites tests repeat it almost line for line, and a new suite would need a third copy. Copies drift apart and make every change to the log-on touch several files. The test classes should share one version of this setup and behave exactly as they do now.

Today the certificates test class builds its world in its constructor, on first use only, while main is Nothing. It sets gCCFEAINIFileName to SELNEZO.INI in the Windows directory and picks a settings file. That file comes from CERT_TESTS_SET when a child run of ExitKeepsPrintSettings hands down the parent's, and otherwise it is a fresh temp .SET. It then sets the user name and password to USER1/user1 and asserts that ReadCCFEAINI and CheckSecurity return 0. It also reads the SET file, makes the connection string, and asserts CheckNumbersOptions. After that it turns off blnWarnAuto, creates FrmMain and shows it under a DialogAnswer. On every construction it sets gUserRole and fills FCmbResidents and FCmbRESIDENT_ID with participant 1. Around this sit private Run, SetGlobal, GetGlobal, Find, Menu and Query helpers. The requisites class has the same helpers and nearly the same constructor.

I want one friend module holding all of it, which both classes call. I'm calling it VelvatixShared rather than Velvatix, because a module named Velvatix would hide the program's VELVATIX namespace; VB names differ there only by case. Run, SetGlobal, GetGlobal, Find, Menu and Query move over unchanged. Query probably belongs there too, since it needs GetGlobal("gConString") and the module imports SqlClient. The log-on becomes one Logon(user, password, setFile, numbers) routine, and the main window becomes ShowMain. Filling the participant combos becomes ChooseParticipant, with the current company name as its default.

A base class would be the other obvious route. It fits badly: the shared `main` field and the per-class setup differ, and xUnit classes gain nothing from inheritance here. A module also lets the calls read exactly as they do now, so the test bodies need no edits.

The differences between the two callers have to survive. Requisites passes a settings file but never checked CheckNumbersOptions, so that check is optional and off by default. Certificates asks for it with numbers:=True. ReadCCFEASET and the gCCFEASETFileName assignment run only when a settings file is given. That keeps the order of calls the same for both callers and leaves room for a caller with no SET file. The CERT_TESTS_SET lookup stays in the certificates constructor, because only that class knows about the child run. The blnWarnAuto switch also stays between Logon and ShowMain there, since it must be off before FrmMain loads. Certificates still calls ChooseParticipant inside its DialogAnswer; requisites calls it bare, as it does today.

Once the module exists, the private copies in these two classes must go. If a private Shared Run or SetGlobal stayed in a class, it would quietly shadow the module's, and the two versions could drift apart again. The private App field goes as well. Rows, Later and the rest of the class-specific helpers stay where they are. The new PD test class currently still carries its own private App and inline log-on, so it needs a look as a candidate for the same cleanup. Whether the Reflection and SqlClient imports in the trimmed files are still needed should be checked too.

Since the behaviour must not change, the existing suites are the test. The certificates and requisites tests should pass with no edits to their bodies. The ExitKeepsPrintSettings child run still has to receive the parent's settings file through CERT_TESTS_SET. The log-on assertions still have to fail the constructor when SELNEZO.INI or the user check is wrong.